Fetching a weighing ticket by lot in the SQL Server pesaje repository ignores the caller's cancellation token. When a user closes the screen or a request times out, the connection open, the ticket stored procedure and the crate-inventory query still run to the end. The ticket lookup should stop promptly once cancellation is requested, so abandoned requests stop tying up connections and the database.

Today `GetTicketByLoteAsync` accepts a `CancellationToken ct` but never passes it on. `cn.OpenAsync()` is called without it. `QueryMultipleAsync` on `dbo.sp_Ticket_ObtenerPorLote` receives only the SQL, the parameters and the command type. The later `QueryAsync<CajaTicketResumenDto>` for the crate inventory gets only the SQL and its parameters. A cancelled caller therefore waits for all three round-trips to finish.

Dapper's loose-argument overloads used here take no token, so each call has to move to a `CommandDefinition` that carries `cancellationToken: ct`. The stored-procedure call also keeps `CommandType.StoredProcedure`. The token goes to `OpenAsync` too. The queries, parameters and result mapping stay as they are, so the ticket contents do not change.

Other queries between the two calls should get a look, because any that still omit the token would leave gaps. The grid reads after `QueryMultipleAsync` take no token themselves. The callers will now see `OperationCanceledException` or a SqlClient cancellation error instead of a late result, and that probably needs checking wherever the ticket is loaded. A test could pass an already-cancelled token and assert that the method throws without returning a ticket.